When the game ends, the code that fills in the game-over score and high-score labels repeats the same component lookup in every level branch (wood, fruits, ice, bottles). This is noisy and does needless work. The game-over screen should show exactly the same values as today, with simpler, more consistent code that matches how the coin labels are already set.

In the game-over branch of GameManager, a switch on the active scene's build index picks which high-score check to run: CheckWoodHighScore, CheckFruitsHighScore, CheckIceHighScore or CheckBottleHighScore. Each case then sets gameoverscore and HighScore by calling GetComponent<Text>() and assigning .text. Just below, gameOverTotalCoinsText and gameOverCurrentCoinsText are assigned through .text directly. My reading is that gameoverscore and HighScore are probably already declared as Text fields, so GetComponent<Text>() on them only finds the same component again. I still need to check their declarations, because if either one is a GameObject, using .text directly will not compile.

If both are Text, I drop the lookups and assign .text directly in all four cases. That matches the coin labels and avoids a component search on each game over. I am not merging the four cases into one shared assignment, since each case calls a different high-score checker and the current structure keeps that clear. While here, I drop the redundant parentheses around coinsGained. Behaviour should not change. Build indexes 2 through 5 still map to the same checkers, and any other index still sets neither label. A quick check should confirm that ending a run in each of the four level scenes still shows the run score and the right high score. If the project compiles, that rules out either field being a GameObject.